Each test class in the SchoolPlat test suite decides on its own whether a write call to the API succeeded. Some check ResponseStatus == 1 and a true Data. One also guards against a null response. Others only convert Data to a boolean and ignore the status. So the same handler call can pass in one class and fail in another, and a failure with a leftover true Data can slip through. I want every test that checks a write to use one shared rule, matching what the view models treat as success, so the checks agree across classes.

In this attendance and card test class, a private static Ok takes an HttpResponseModel and returns true when ResponseStatus is 1 and Convert.ToBoolean(result.Data) is true. Every write check goes through it: adding work times, attend groups and leave types, binding and unbinding cards, auto-arranging, clearing arrangements, and adding leave and overtime records. Reads already go through a generic Data<T> that this class does not define, so there is probably a shared base that it inherits from.

The problem is the drift across the suite. The duty-item and theme class has its own Ok, which also returns false when the response is null, plus a private non-generic Data that returns a JToken. The notice and comment class and the class that adds teachers, school years and classes skip any helper and write Assert.True(Convert.ToBoolean(x.PostWithJWT(...).Data)). That form never looks at ResponseStatus at all. Three spellings of one idea means a change to what the view models count as success has to be made in several places, and it will probably be missed in some.

I am putting one success check next to the shared Data<T> and calling it everywhere. I am not promoting this class's Ok, because it lacks the null guard the other copy has. I intend the shared check to keep everything each copy did: a null response is a failure, ResponseStatus must be 1, and Data must convert to true. That is stricter than the bare Convert.ToBoolean sites. It is also the behaviour the doc comment in the duty-item class describes as what the view models test. The private non-generic Data in that class goes too, and its callers switch to Data<JToken>. I expect the shared generic to assert the status the same way before converting, but that still needs a look.

Edge cases. A null result must return false, not throw a NullReferenceException, so a broken call shows up as a plain assertion failure. Convert.ToBoolean on a null Data gives false, which is the outcome I want. Data may come back as a real boolean or as something deserialized more loosely, such as a string. Convert.ToBoolean handles "True"/"False" strings. Other shapes could throw rather than return false. That would still fail the test, just less cleanly, and I am leaving it as is. Some calls, such as SignTeacherHandler and GetCardStatusHandler, return a status code in Data rather than a flag. Those keep their Convert.ToInt32 asserts and must not be switched to the success check.

Once the shared check exists, the rest is mechanical. In this class I delete Ok and replace each call site, including those inside NewGroupWithShift and AutoArrangeWeek. In the duty-item class I delete both private helpers. In the notice, comment and school-structure classes I replace each Convert.ToBoolean(...Data) with the shared check. Those sites become stricter, because they now also require ResponseStatus 1. I should confirm the further files that change along with these get the same treatment, so no private copy survives.

There is no separate unit test for the helper. The existing tests are the check: they should still pass against the test server. The now-stricter notice, comment and teacher tests will show whether any handler reports success in Data while setting a status other than 1. If one does, that is a real mismatch with the view models and worth knowing about.